The native LightGBM engine ignores several things users ask for. A saved model records nothing about the task it was trained for. Prediction metrics always use a fixed classification cut-off, even when the caller passes a ClassificationThreshold. Requesting "split" feature importance still returns gain values whenever the model has a gain section. A configured random seed never reaches training. Each of these should be honoured so results are reproducible and match what was asked.

I see four gaps in this engine. When training saves a model, the info record gets the parameters, feature scaling and label encoding, but no description of the task and dataset it came from. When prediction computes metrics, it passes the task type, predictions, actual values and class labels, but not the caller's threshold. So a request's ClassificationThreshold, which defaults to 0.5 and is now threaded through the request and the grouped tool, never affects the result. That metrics routine probably needs a new parameter, and I still need to check it.

Feature importance reads gain values from the importance section first. It parses split counts from the tree structures only when gainByIndex is empty. A caller who asks for split importance on a normal model therefore gets gain. Rather than adding a separate code path, I widen the existing condition: parse split counts when no gain was found or when importanceType is anything other than "gain", compared case-insensitively. The tree-parsing loop already exists, so I reuse it. Parameter building reads early stopping from the parameters but never looks at _options.RandomSeed. I add that seed as an invariant-culture string, but only when the caller has not already supplied "seed", so an explicit value still wins.

For the task metadata I put the assembly in a helper in the model utilities and build it from the request and the dataset. The info type needs the matching property. Tests should cover four things: split importance differs from gain on a model that has a gain section; a threshold other than 0.5 changes the classification metrics; the seed option is applied but never overrides an explicit seed; and saved models carry the task metadata.